Several data-access helpers in the ErpWeb.Services.Models namespace call the static ALL query builder through a bare type name such as RoadType. Inside their enclosing classes that name probably binds to a same-named member instead of the model type. These calls should reliably reach the model's query builder, with results unchanged.

Each RoadType helper (SelectAllRoadType and both RoadTypeSelect overloads) builds its query from RoadType.ALL plus an optional suffix, runs it through Utils.V and maps the reader with DTO.RoadType. As an expression, the simple name RoadType is looked up in the enclosing class before the namespace. If that class, or a partial part of it, has a member named RoadType, the name binds to that member and not to the type. The ChatLogin helper in another file shows the pattern plainly, since its method is itself named ChatLogin. I still need to check the RoadType class's members to confirm.

Renaming methods would break callers, and a using alias is clumsier. Qualifying each call as Models.RoadType.ALL keeps every signature intact. Models probably resolves outward to ErpWeb.Services.Models, but that needs a look. The same fix applies to the MeetingRole, WsRechargeTrans, News, Wedding and other helpers. A test should pin down that each helper still issues the same query and returns the same DTO list.